After the broken dialer ("broken_dailer1") is swapped for the new one, it still reacts to input. Touching or dragging it again can rerun the replacement sequence or leave the hint hand wrong. Once the swap happens, that dialer should stop responding, so each device reaches a clean, stable end state.

In Drag1, when the dragged object is "broken_dailer1", the branch hides the "hand" sprite. It copies the "new_dailer" sprite onto this object and onto "broken_dailer", and disables "layer1". The object's BoxCollider stays enabled, though. The dialer keeps receiving mouse or touch events after it has been replaced, so the same branch can fire again on a later interaction. The fix is to turn off this object's BoxCollider inside that branch, next to hiding the hand. The swap is a one-time action, so disabling the collider is enough. Destroying the script is a heavier step, and other parts of the script may still need it, which I haven't checked.

Drag has the same "broken_dailer1" block and needs the same one-line fix. While I'm at it, the screw handlers in ColliderScript and ColliderScript1 get a similar guard: hide the hand and destroy the Drag component once each screw is taken. That way a screw dropped back on its hole is a harmless mistake. A test should drop each screw back on its hole before unscrewing and then assert that ctr1 ends at exactly 2.